The lobby UI class keeps a one-line `RefreshFreindList` wrapper, with its name misspelled, that re-shows the friend list when it is open. Alongside other thin aliases being cleaned up elsewhere, it is wanted gone if nothing calls it, so the class's surface reflects what is really used.

Right now `RefreshFreindList` in LobbyUIControl checks that `friendListUIControl` is non-null and active in the hierarchy, then calls `ShowFriendList(true)`. It sits among a block of compatibility shims, such as `RefreshChangableButton` and `RefreshButtonColors`, that just forward to the real refresh methods. The same cleanup is removing unused aliases in AbstractLogic, like `IsLogicState`, `StopMove` and `SetDisappearPercent`, and dead scene-change helpers in MainManager. I am removing this one rather than fixing its spelling, because a renamed alias would still be an alias with nobody calling it.

Before I delete it I need to search the whole project for callers. That includes string-based dispatch, because `CallbackHandler` takes method names as strings, and SendMessage-style uses would not show up as compile errors. `ShowFriendList` itself stays. A build with no unresolved references, plus a quick check that the friend list still opens and refreshes in the lobby, should be enough.